When the country list is reloaded and the currently selected country's name doesn't match any loaded country, the list ends up with an empty (null) entry at the top and the selection is lost. The existing selection should be kept and shown first instead.

Right now, after rebuilding Countries, the code re-resolves SelectedCountry by name with FirstOrDefault and suppresses the nullable warning with the null-forgiving operator. If no loaded item has a matching CountryDto.Name, SelectedCountry becomes null. Remove(null) does nothing, and Insert(0, null) then puts a null row at the head of the list. Anything binding to that list or reading CountryDto from its items probably trips over it. The cause is that the lookup result is written straight into SelectedCountry before anyone checks whether it was found.

I'll hold the lookup in a local and only replace SelectedCountry and remove it from Countries when a match exists. In both cases the current selection is inserted at index 0. A matched country is moved to the front without duplication. An unmatched one keeps its previous instance and gets prepended as an extra entry. I'd rather do this than skip the insert on no match, because the user's choice stays visible and selected. A test should reload with a non-matching selection and assert that the first item is that prior selection with no nulls. A second test should check that a matching name moves the item to the front with no duplicate.